When writing a big image's chip list fails partway, the positions file and the image-path list file stay open. This can happen while saving an NG chip JPEG, creating its defect folder, or walking the rows. The open handles block later reopening, deleting or moving those files, and they build up over a long run. Both files should always be flushed and closed, whether writing succeeds or fails. The error should still reach the caller, and the file contents on a normal run should stay exactly as they are now.

Right now the method opens two writers. `sw` writes the positions file. `sw1` sits over `fs1` and writes the per-chip image path list. It then walks `SmallsByRow` from 1 to `Count`. For each chip it writes a positions line, builds a `|`-separated list of per-channel JPEG paths, and writes that list to `sw1`. For chips that are not `DefectType.OK` with `save_ng` on, it also creates the defect folder and calls `WriteImage`. With no rows, it writes a single empty-package line with -1 in the sixth field. Only after all of that do the `Flush`/`Close` calls run for `sw`, `fs`, `sw1` and `fs1`. The existing comment already admits the writers are not in a using or finally block.

The cause is simply that the close calls sit after the work, on the success path only. Several calls in the loop can throw: `WriteImage`, `Directory.CreateDirectory`, and the indexing into `SmallsByRow[i]`, `SmallInfos[k1]` and `Imgs[ni]`. If any of them throws, control leaves the method and both streams are left for the finalizer. Until then the files stay locked and any partly buffered text goes unflushed.

I'll put the whole if/else body inside a `try` and move the existing flush-and-close sequence unchanged into a `finally`. One alternative is converting to nested `using` statements instead. That would mean restructuring the declarations of four objects and re-indenting everything that follows, including the index-path logic after the block. It would also lose the explicit `Flush` before `Close`, which I'd rather keep so the close order stays obvious. A `try/finally` keeps the current order of operations and the current contents exactly. It changes only what happens when something throws. I'm deliberately not adding a `catch`. Swallowing the error here would let the code after the block go on to build the index files as if this image had been written correctly, and the caller needs to know it failed.

Edge cases: the empty-rows branch moves inside the `try` with the same single line, so that output does not change. On a failure, whatever lines were already written get flushed to disk before the exception propagates. The files are therefore truncated rather than empty, which matches what a reader would see if the process had flushed normally at that point. `Smallcount` and `img_Index` keep their current behaviour; only the indentation shifts. The comment about the missing finally has to be replaced with one saying the writers are now closed on failure too.

Nothing else in this method needs to change. The index-path code after the block runs only when the `try` completes, as before. Other parts of the codebase are touched alongside this work, for resource release and error logging, but they don't affect this method's contract.

A test should pin down three things. First, a normal run with several rows still produces the same positions lines and path lines, one per chip with repeats included, and an empty `SmallsByRow` still yields exactly the one `-1` line. Second, when image writing is forced to fail, for example through an unwritable save path on an NG chip with `save_ng` on, the exception still reaches the caller. Third, after such a failure both output files can be opened for exclusive write or deleted right away, and the lines written before the failure are present in them.